In the .NET edit-member dialog, a user who edits a parameter's value in the property grid has no way to put it back to its starting value. Resetting the property should restore the original entry, and the member call should then be generated with the parameter's own name. Only properties that were actually changed should count as resettable. Without this, a mistaken edit cannot be undone cleanly.

The dialog places a PropertyTable in its PropertyGrid. Each parameter appears as a property keyed by name, and it can be set by indexer, as in table["a"]. The PropertyGrid's Reset command depends on the property descriptor's CanResetValue and ResetValue. The descriptors for this table probably do not remember each parameter's starting value, so the grid cannot reset a parameter, or cannot tell an edited one from an untouched one. My plan is to record the starting value when each entry is created. CanResetValue returns true only when the current value differs from that starting value, and ResetValue writes the starting value back. I prefer this to clearing the entry or setting an empty string, because an unedited parameter should leave the generated code unchanged, and it still needs checking what an empty value does there. ShouldSerializeValue can probably follow the same comparison.

The test drives the dialog for Calc's Int32 Add(Int32, Int32). It sets "a" to "3" and asserts that a can be reset while b cannot. It then resets a and clicks OK. The generated line must be "Result = EditFixtures.Calc.Add(a, b);", and no failure may be recorded. That pins down both the "changed only" rule and the restored value.